Downloading a product currently fails silently in two cases. One is a version that has no release. The other is a file that fails its checksum. Either way the user gets no clear error. The download should fail with a service error so the launcher can report that nothing valid was installed.

Right now the download task calls GetDownloads for the product, version and file type, then loops over the URLs. For each one it downloads the file and checks it with FileCheckSumValidation. When the check fails, it only calls LogHelper.LogError("Downloaded file is invalid") and carries on. So the caller can get back a short or empty productFiles list with no sign that anything went wrong. If GetDownloads returns null, which is probably what happens for an unknown version, the foreach would dereference null. I expect that surfaces as a raw NullReferenceException and not as a LauncherServiceException. I need to check what GetDownloads returns in that case.

The fix is two checks that fail fast. If downloadUrls is null, I throw LauncherServiceException with "Invalid Release - Nothing to install." After the checksum error is logged, I throw the same exception type with the message "Downloaded file is invalid". I'm not filtering out bad files and continuing, because a partial install is worse than a clear failure. The missing-file test becomes a theory with three cases: a URL pointing to a missing file, a wrong checksum, and an unknown version such as 1.0.0.0. All three should throw LauncherServiceException.